Saving the auto-start option in the setup screen fails when the Windows "Run" key under HKEY_LOCAL_MACHINE does not exist yet. The choice should be written to the registry whether or not that key already exists, so CATMonitor starts with Windows as set.

Right now the save handler stores AppAutoStart in clsGlobals.MySettings and then calls LocalMachine.OpenSubKey on "Software\Microsoft\Windows\CurrentVersion\Run" with write access. OpenSubKey returns Nothing when the key is missing, so the Select Case on AppAutoStart_Ck.Checked then works on a null RegKey. That probably fails with a null reference instead of writing or deleting the CATMonitor value. Because the setting is saved first, the two end up disagreeing, as the existing comment already warns.

I could add a Nothing check after OpenSubKey, but then enabling auto-start would quietly do nothing on such a machine. CreateSubKey opens the key writable if it exists and creates it if not, so I only need to change that one call. Without administrative rights it still fails on HKEY_LOCAL_MACHINE, as before. Unchecking the option may now create an empty Run key, which does no harm. The DeleteValue-on-missing-value case still needs a look. A test should remove the Run key, save with the box checked and with it unchecked, and confirm that the value is written and that no null reference occurs.